Callers that need to clear an autofitted experience level, or to find out whether a session is cloud-based, have to reach into the domain object's properties and repeat the same logic. The object should itself offer a way to reset the autofit flag and to report whether the session is a cloud session. That keeps the rule in one place.

Today the domain class exposes properties such as IsExperienceAutofited, CloudProductInfoLeft and CloudProductInfoRight, but it has no behaviour around them. The other files in this change probably set IsExperienceAutofited to false by hand and check the cloud product strings inline, so the rule can drift between call sites. I want two small methods on the class. UndoHIExperience clears IsExperienceAutofited and touches nothing else. HasCloudSession returns true when either the right or the left cloud product info is non-empty. I use string.IsNullOrEmpty rather than a plain null check so that an empty string counts as "no cloud info". Whitespace-only values still count as cloud, and that is worth confirming with callers.

Callers that currently duplicate this logic need a look so they can switch over. Tests should cover HasCloudSession for these cases: both sides null or empty gives false, only left set gives true, only right set gives true. They should also check that UndoHIExperience leaves IsExperienceAutofited false.